If a sign-in form action fails once, for example registering without a password, then retrying it correctly reports success but the form stays open. After a successful register the terms-of-service form is still on screen. After a password reset mail is sent the e-mail field is still there. A successful retry should close the form just as a first-time success does.

GCManager.MakeCall clears errorMsg and starts the coroutine, and the reply later lands in the statics. It never touches registerAPIDone or resetAPIDone. After the first, failed attempt those flags are already true. On the retry, the form code probably sees a done flag left over from the earlier call and acts on it before the new reply arrives, so it never takes the close-on-success path. That form code still needs a look. The fix belongs where the call is sent: lower the matching done flag when a RegisterUser or ResetPassword call goes out, and let the reply raise it again. I would rather do this in one place than make every caller in the form reset the flag, since each new caller could forget. I use `&=` so that other calls leave both flags alone. The MakeCall summary should say this too.

The tests should pin down the sequence. A first register without a password shows "Enter a Password". Filling the password and submitting again then shows "Successfully Registered" and no "terms of service" text. In the reset test, after the known e-mail's mail is sent, the text field at x:447, y:405 must no longer be on screen.